The /metar console command misbehaves when given no ICAO, or an ICAO for an airport that has not been loaded. An empty argument fails on the first word. An unknown code can rewrite the METAR data file and then hand nothing on to the download. In both cases the user should get a usage message and nothing else should happen.

Right now the /metar handler splits the argument and takes p[0] without checking that anything is there. An empty argument therefore fails before anything useful happens. A code that ReturnAirportByIcao cannot resolve gets further. It still enters the copy-and-rewrite branch when a METAR is given, which may switch DataFile to the copy. Then it invokes OnDownloadMetarForAirport with a null airport. I want to look the airport up once, before any file work. On failure I print a usage line saying the ICAO must be an airport loaded by /import, and return. On success I use that same airport object for the invoke, and take icao from airport.icaoId, so the file prefix matches the loaded airport's own id.

This follows how /zulu now validates its input up front and prints usage, so the console commands behave alike. A test should pin down three things. An empty argument prints usage without throwing. An unloaded ICAO with a METAR leaves DataFile and the data file untouched and invokes nothing. A loaded ICAO still rewrites its line and triggers the download with that airport.